The message center log stream mishandles two things. Filtering by AVB interface index or entity ID only takes effect when both are given and both differ. When a client subscribes, the existing messages it should receive are broadcast to every subscriber, not only to that client.

Today the filter joins both checks with a single chain of &&. A log entry is skipped only when both AvbInterfaceIndex and EntityId are set on the MessageCenterParameters and both mismatch. A caller that sets just one of them gets everything. I want each set parameter to reject on its own, so I'll group each pattern-and-compare pair and join the pairs with ||. An unset parameter then passes, and either mismatch skips the entry.

Further down, the loop over messageList posts each notification through _publisher.NotifyObservers. That fans the backlog out to every registered observer, so existing subscribers get duplicates of old messages. Writing each one to this call's responseStream sends it only to this caller. Two things still need a look. First, whether messageList is already filtered by this caller's parameters, since writing to the stream directly probably skips the observer-side filter. Second, because this context stays registered until the finally block, a live notification may try to write to the same stream at the same time, so writes may need serializing.

Tests should pin down three cases: one parameter set filters on its own, both set reject on either mismatch, and a new subscriber's backlog never reaches other subscribers.